Saving a course's chapter page for offline use breaks in several ways. A page with no images, or with an image tag that lacks the expected closing text, fails instead of being saved, and its index.html is never written. The chapter snapshot URL comes out with a doubled slash after the admin address. Courses whose ID starts with "52" wrongly get the disc picker before they open. I want pages of any image content saved reliably, snapshot URLs well formed, and "52" courses opened without the disc prompt, so these courses work offline and online.

The disc picker condition opens FormMessageTo for course IDs whose first two characters are "13", "23", "33", "42" or "52". Courses starting with "52" should not get that prompt, so I will take "52" out of the check and leave the other prefixes alone. The chapter snapshot builds its URL as AdminUrl plus "/Chapter/Index?id=". AdminUrl probably already ends in a slash, so this yields a double slash. I will drop the leading slash there, and do the same for the advert page-view call in the other file, so the two stay consistent.

The page-saving code sets beginIndex to the first `<img src="` and endIndex to the next `" alt="">`, then enters `while (true)`. If the page has no image, beginIndex is -1 and the Substring inside the loop throws before anything is saved. If a tag has no matching `" alt="">`, endIndex is -1 and the same thing happens. I will guard the loop on both indices not being -1. That is simpler than adding early returns, and a page with no images then falls straight through to the save. The existing break when no further `<img src="` is found stays.

Once such a page reaches the save, the folder html/courseid may not exist yet. It is probably created only while images are downloaded, so the FileStream would throw. I will call Directory.CreateDirectory on that folder just before writing. It does nothing if the folder already exists, and FileMode.Create still rewrites index.html on every run. Tests should cover three things. First, a page with no images writes index.html into a freshly created folder. Second, an unterminated image tag does not throw. Third, a "52" course opens without any dialog while "13" still shows the picker. The test helpers for creating and removing folders beside the program suit this.